Several test classes start a level from the mission map by repeating the same sequence: look up the level's mission point, add fixed screen offsets, click it, click the Go button at a fixed spot, wait, and check the level started. The demo build test also keeps its own copy of a routine that washes an item by sweeping the aim around hard-coded screen coordinates. When the map layout or the cleaning routine changes, every copy has to be fixed by hand. The demo test should use the same level-start and washing steps as the other tests, so they cannot drift apart.

The demo test in BuildTypeTests reaches the DemoWishlist level by finding its missionPoint and moving the mouse to point plus (189, 108). It clicks, then moves to 345, 20 and clicks again, waits 150 frames, and asserts currentLevelType. ShopTests, BonusTests, EndingTests, LevelScriptTests2 and GarageTests all repeat this. MissionMapTests already has Select and an OnGo target, plus a private StartTheFirstLevel that does the same thing for FridgeLevel1 only. I'll turn that into a public helper that takes a level type and runs Select, then Go, then the currentLevelType assert. I'll also add a public Go so GarageTests can drop its own Go. The Tab key press stays with the callers, because some of them, like the demo test, are already on the map when they pick the level.

The local Wash here holds Mouse0 and sweeps from x−30 to x+30 and y−30 to y+30 in steps of 6, for at most three passes. It stops once the item is clean, releases, waits 60 frames and asserts isCleaned. Its weak point is that the caller has to pass screen coordinates: 275, 74 for the QR code and 192, 128 for the other item. GarageTests.Wash works out the aim from the item's transform relative to mainSfCamera and takes a half-size and frames per spot. I'll make it internal and call it with half 30, to match the old ±30 sweep, and with the same 24 and 12 frames. That removes the coordinates that break if the player ends up somewhere slightly different.

The two routines do not end the same way. The old one waited 60 frames after releasing and asserted the item was clean. I still need to check whether GarageTests.Wash asserts cleanliness and how long it waits after releasing Mouse0. To be careful, I'll wait 30 frames before walking left and up to the second item. I'll also raise the final wait before reading the "Job done!" texts from 120 to 150 frames, since the old trailing 60-frame wait probably no longer comes for free.

For checks, the demo test should still assert that the wishlist level starts and that both items get cleaned. It should still end on "Header: Job done!" and the DemoEnd text. Every converted caller should keep its currentLevelType check through the shared helper. TheLevelMenuRestarts… now presses Tab itself before starting FridgeLevel1.